The stocked boosts can only be reached inside the pre-item shop. That is where each item's row lives, with its stock count, its select toggle and its buy button. The stage panel, where the player actually decides what to fly with, does not show them. Each stocked item (damage, health, skill) should have its row on the stage panel instead. Tapping the stock should apply the boost for this stage, and tapping buy should open the shop on that item's packs. The shop itself should then only show the packs for the item in view.

Right now PreItemShop builds two things under the shop screen: the packs for the item in view, and a PreItemController row for Damange, Health and Skill. Each row gets an image, a BuyButton that calls openShop with the row's item, and a StockButton and SelectButton. Those last two carry persistent listeners to SelectItem and UpdateButton, with true and false respectively. Because of this, PreItemShop needs an openShop callback, and both callers pass one in: the menu map passes map.OpenPreItemShop, and the play scene passes c.OpenPreItemShop. The stage panel builder has only one way in, a single PreItemShopButton that shows preShop and opens it on the damage item. So choosing a boost from stock means going into the shop first.

I'll move the row loop, unchanged in shape, into the stage panel builder, parented to its transform t. That builder already has preShop and openShop in scope, so the rows need nothing new.

One behaviour has to change. In the shop, buy only had to switch the shop to the row's item, because the shop was already open. On the stage panel the shop is hidden. So BuyButton now takes preShop.Show as its click handler and uses Tap to run openShop(c.item), the same pattern PreItemShopButton already uses. The persistent listeners stay as they are, in the same order: SelectItem first, then UpdateButton. Each row's c is declared inside the loop, so the buy lambda captures its own controller.

With the rows gone, PreItemShop drops its openShop parameter and builds only the packs. Both call sites then drop the argument. The comments on both builders should be updated to say where the rows now live. Rows are found by name, like "DamangeItem/StockButton", so I should check that paths elsewhere don't assume they sit under PreItemShop.

The test should open stage 1 and set some stock, for example 2 of ammo and 2 of health. It should pick health the paid way on the panel and damage from its StockButton. Then it should visit the shop through PreItemShopButton and close it, and press Play. In MainPlay, the Player should carry both boosts. The ammo stock should drop by exactly one, the health stock should be untouched, and gold should reflect only the paid boost. The older stage-panel tests built on the previous layout should go or be reworked along with this, and there should be no engine errors.